The CALVOVIK desktop window's page never reliably loads on startup. WebView2 seems to wait until its control is in a window that is actually on screen, so creating the window handle without showing the window is not enough. The window should come up straight away, with no white or system-coloured flash before the page paints. If the page cannot load, the error box should appear without an empty window behind it.

Today the startup path builds the window with WindowStyle.None and a zero-height caption, sets up WebHost, and calls WindowInteropHelper.EnsureHandle so WebView2 gets a handle while the window stays hidden. Only after host.StartAsync succeeds and the close handling is wired does it call window.Show. The aim was that the page, not a blank window, would be the first thing painted. But WebView2 probably does not finish initialising until the control is visible in a shown window, so startup stalls or fails. Forcing the handle alone does not help. I could keep the window hidden and try some off-screen trick, but that is fragile. Showing the window first is the simple and dependable order.

The real cost of showing first is a blank frame before the page loads. I will give the window a solid background, #16191d, which should match the page's own background and make the gap invisible. That colour is worth checking against the page's CSS. With Show called early, the later Show becomes redundant and goes. The interop import gives way to System.Windows.Media for the brush. On the failure branch, the window is now visible, so I will hide it before the MessageBox, then shut down with code 1 as before. A manual check should cover two cases: the page loads on a cold start with no light flash, and renaming the web folder gives only the message box.